The Add Space code still uses the old BELDAVIO helpers for cleaning block names, even though the shared helper types (NamesAndSymbols, Device, ChangeVariable and the rest) now live under Scheme_Manager. Add Space should use those shared versions, so block names are cleaned the same way as in the other tools and the file keeps building as the old copies go away.

Right now Add Space calls BELDAVIO.NamesAndSymbols.RemoveSpecialCharacters, fully qualified, in two places. One is when it builds the new space block table record. The other is after ChangeFilters.NamesAndSymbols.GetBlockNameForInserting returns a unique name. The rest of the project is moving these helpers into Scheme_Manager.BELDAVIOLight.Additional. Other files already import that namespace or alias NamesAndSymbols, Device and Connector from it. So I add that using and point both calls at the unqualified NamesAndSymbols. The ChangeFilters.NamesAndSymbols call stays fully qualified and is not touched.

The risk is ambiguity, because BELDAVIO and BELDAVIO.Additional are still imported. If ChangeVariable resolves in more than one of them, the build fails. So I alias ChangeVariable to Scheme_Manager.ChangeVariable, the same way a sibling file does. I still need to check that the unqualified NamesAndSymbols binds only to the Scheme_Manager type. If it does not, I alias it the way another file already does. A test should confirm that a block name with special characters comes out the same as before, and that the name stays unique.